When a user exports an Abschlagsrechnung from the ÖNORM export form (FormReExport) and presses Abbrechen while the check is still running, nothing is written. Even so, the form finishes as if the export worked: the status line says a file was saved and the form shows the success state. This misleads users into thinking they have a file to hand over. After a cancelled export, the form should report an export error for that invoice and show the error state. The user should also get a message that the export was aborted.

At the end of the export, FormReExport decides whether it succeeded by asking only `_ae.IsSuccessful(false)`. That result goes to `SetFinishExportFormState`, and the same check decides whether the status label gets the "file X saved" text from `FormReExport_FilepathXSaved`. A cancel during the check probably arrives as an exception, which the method holds in `currentEx`. `IsSuccessful(false)` seems to look only at the check's findings, and those can be clean when the user aborts. So the cancel is ignored, and the form reports a saved file that does not exist.

The fix is small. Both places that read `_ae.IsSuccessful(false)` should also require `currentEx == null`, so a cancel counts as a failure in the same way as a failed check. I could instead reset or change what `IsSuccessful` returns on cancel. But that would change the check object's meaning for everyone who calls it, and the form already holds the exception. I still need to confirm that the cancel path actually sets `currentEx` before this code runs. I also need to confirm that the error branch earlier in the method already sets the status text "Fehler beim Export von <title>!" and the MistyRose protocol background. If it does, I only stop the success text from overwriting it.

For the test, I build a billed project with an Abschlagsrechnung and enter a measurement. I open FormReExport, hook the protocol TextBox's TextChanged event, and click buttonCancel as soon as "Prüfung läuft" appears. The save dialog is answered through the FormDriver, and the test waits until the cancel has happened and buttonOkay is enabled again. A cancel that lands before the check starts, or after writing, is a different case that the hook does not cover.

The test should pin down four things: no file exists at the chosen path, a driver message containing "abgebrochen" was shown, the status label reads the error text with `ar.Title`, and the protocol's back colour is MistyRose.